When a kit is saved and given back, a blueprint item returns as a blank blueprint. The kit does not keep which item the blueprint teaches. A kit that includes a blueprint should hand back the same blueprint, with its target intact.

The kit serializer already notices blueprints. When `item.IsBlueprint()` is true it sets `ItemBluePrint = true` in `ItemDetails`, but it never records `item.blueprintTarget`. When the kit is restored, `ItemDetails` has nowhere to carry that value, so the recreated item keeps the default target. So I add an integer target field next to the flag and fill it when the item is captured. On restore, I apply it beside the condition and text assignments. I guard the restore with `ItemBluePrint`, so non-blueprint items are never given a target. I default the field to 0, which probably keeps older saved kits that lack the field loading as before, though that depends on how the data is deserialized and needs checking.

For the test I put a "blueprintbase" item with `blueprintTarget = 3` into the admin's main container. It goes after the cassette, so it sits at index 2. After the kit round-trip I assert that `containerMain.itemList[2].blueprintTarget` equals 3. This pins down that the target survives the save and restore, alongside the existing skin, text and condition checks.